The projector buttons do not send the commands set in the configuration. When a button code comes in (power on, power off, HDMI, blank and unblank, image and 3D modes, lamp mode, mono and stereo modes, status read), the command built for it is not the configured command text. It is the name of the collection type that holds the commands, so projectors get a string they cannot act on. Each button should send exactly the command entries set for it in the configuration, separated by spaces, so the wall can be controlled again.

The switch on the incoming button byte fills `command` from the matching entry in `_mibeliaConfig`: `CmdsPOWERON` for 0, `CmdsPOWEROFF` for 1 and 14, `CmdsHDMI` for 4, `CmdsBLANK` and `CmdsUNBLANK` for 12 and 13, `CmdsIMAGEREAL` for 18, `CmdsSTATUSREAD` for 60, `CmdsLAMPMODENORMAL` for 160, the 3D set for 170 to 172, and the mono and stereo set for 200 to 203. Every one of these calls `.ToString()` on the config member. These members are probably lists or arrays of strings, a command split into tokens. For those types `ToString()` does not give the content. It gives the type name, something like a generic list or a string array. So every button sends the same meaningless text, and no projector reacts.

The fix is to turn each collection into one string with `string.Join(" ", ...)`. This keeps the entries in their configured order and puts a single space between them. I use a space because a command held as a token list most likely came from a space-separated form. Before I settle on it, I still need to check what consumes `command` further on and whether it expects spaces. If the configured members turn out to be plain strings after all, `string.Join` with one value gives back that string unchanged, so the call is harmless either way. I also looked at changing the config type so it exposes a single ready-made string. That would reach into every reader of the configuration, including the new Seemile and ViewSonic paths, which take their own command data from the config. Joining at the point of use is smaller and does not change anything else.

Some edge cases matter. An empty collection gives an empty string, so `command` would be empty, not a type name. I should check whether the sending code skips an empty command or sends it anyway. If a member is null, `string.Join` throws instead of quietly sending garbage. That is worth knowing, because before this, `ToString()` on a null reference would have thrown too. So I am not adding a new failure, but the config loader should make sure these members are never null. Case 14 still sends the power-off command, the same as case 1, and I am not changing that mapping. While I am in these cases I will also drop the stray double semicolons. They do nothing.

I should also look at the cases in this switch that do not read these members, such as case 2 and anything after 203. If any of them build `command` from a config collection in the same way, they need the same treatment so no button is left broken. I should also check any other place in the project that calls `ToString()` on one of these `Cmds*` members.

For a test, I would set each `Cmds*` member to a known multi-token list, feed each button byte through the switch, and assert that `command` equals the tokens joined by single spaces in order. It must never equal a type name. A second check should cover an empty list producing an empty command. A third should confirm that bytes 1 and 14 give the same power-off text.